When a batch of logs is sent to VirusTotal, logs without a SHA1 get their null entry in the output list right away. Hashed logs only get their entries when their batch is flushed. As a result the output order does not match the input order whenever hashless logs sit among hashed ones. Callers need output entries that line up positionally with the input list.

Right now the loop over `list` calls `output.Add(null)` as soon as it sees a log with an empty or null `QueryFileSha1`. Hashed logs go into a batch, because VT limits how many can be queried at once, and their results are appended to `output` only when that batch flushes. So a hashless log that sits between hashed ones lands ahead of results for logs that came before it. Any caller that pairs the output with the input by index gets mismatched pairs. That is the bug the existing comment already admits to.

I'd rather not flush the pending batch every time a hashless log appears, because that breaks up batching and costs extra queries. Instead I record each log's intended position, starting from the current `output.Count` so pre-existing entries are respected. I skip the null for now and insert the nulls at those positions after all batches have flushed. The indexes are recorded in ascending order, so each insert shifts later entries the right way. I clamp with `Math.Min(index, output.Count)` to be safe in case batch results come up short. A test should mix hashless and hashed logs, including at the start, the end, and across a batch boundary, and check that output index i corresponds to input i.